The file upload and file delete actions build a disk path by appending a caller-supplied folder or URL to the web root. Inputs with segments such as ".." can resolve to a location outside the web root, so files can be written or deleted elsewhere on disk. Both actions should refuse any path that does not resolve inside the web root.

Right now the upload action sets savedPath to webRootPath + sourcePath and creates that directory if it is missing. The delete helper sets fileUrl to webRootPath + url and deletes the file if it exists. Neither normalizes the combined string, so ".." segments escape the root. I'll add one small helper that runs both the root and the candidate through Path.GetFullPath and checks that the candidate starts with the root plus a trailing separator. A plain prefix test without that separator would wrongly accept a sibling folder whose name starts with the root's name. On failure, upload returns BadRequest and delete returns false, which keeps each method's existing return style.

Some edge cases need care. The check uses an ordinal comparison, so on a case-insensitive file system a path that differs only in case from the root is rejected. That is stricter than needed, but it doesn't allow anything extra. A sourcePath that resolves to exactly the web root now fails too, because the required trailing separator is missing, so I still need to check whether any caller uploads straight into the root. Tests should cover a normal subfolder being accepted, a "../" input being rejected for both actions, and a sibling-prefix directory being rejected.